In the consistency-check solutions, a whole list of `ShortUser` objects is named `user` in fields, constructor parameters and deconstructed tuples. That reads as if it were one user and makes the lookups confusing. Rename these consistently to a plural name so the code says what it holds. Behaviour should not change.

In this file, the first pair of `tagOfflineAndUsers` is deconstructed into `tagOffline` and `user`. The second element is a collection: I call `Where` on it to find the login whose `UserID` matches `tagOffline.Creator`. The same singular name for a `List<ShortUser>` shows up in the fields and constructor parameters of `ChangeCreatorOfTagOffline`, `AssignTagToAnotherUser`, `AssignUserShareToAnotherUser` and `AssignMeetingToAnotherUser`. It also appears in the TagAssignments creator path. In the four solution classes the LINQ lambdas use `user` as the element parameter too, so the outer and inner names are the same and easy to misread.

I'm renaming the deconstructed variable to `users` here, and making the matching change across the sibling solutions. That includes the `nameof` arguments in the null guards, so the exception parameter names stay in step with the constructor parameters. The lambda parameter stays `user`, which now reads correctly against `users`. This is purely a rename, so `First()` still throws on an empty list, and the hint-over-creator precedence is unchanged. No new test is needed beyond making sure it still compiles and the existing checks behave the same.